In the report builder, a user cannot switch a report to another query. The report has to be able to take a different saved query, read with the right connection. Any result still shown from the old query must then go away, because it no longer matches.

The view model can already run the report's current query and put its output into QueryResult. Nothing lets the user replace that query, though. I want a single entry point that takes a query ID. It reads the query through FrameworkDbProvider.GetQuery, passing the shell's Connections so the query comes back bound to a connection it can run on. Then it stores the query on ReportDefinition.Query and keeps ReportDefinition.QueryID in step.

If GetQuery returns null, I leave the report untouched rather than clearing the query. After a swap, the old QueryResult describes other columns. I set it to null instead of rerunning at once, which keeps a possibly slow query out of a simple selection. I then raise "Query" so bindings refresh. The view's handler probably redraws on the QueryResult change, but that needs a look. A test should show that an unknown ID changes nothing, and that a valid one updates both Query and QueryID and clears the result.